The replenishment run sometimes over-claims bulk stock. When a pick location's existing open move order line is cut back or topped up, only the change in quantity is counted as used, so a later location in the same run can be sent to stock that is already promised. A failed order also leaves its partial usage in the running totals. In addition, if the earliest batch on a location gives nothing usable, later batches are skipped and no order is made. Each unit of stock should be claimed only once per run, and a usable batch should still be picked.

MakeReplenishOrder walks the inventory records for one destination inside a transaction scope and adds lines to a move order, or adjusts existing ones. It keeps a running dictionary of used stock per key and returns it so the next location knows what is taken. Today it changes the caller's dictionary in place. If the order fails and the transaction rolls back, the caller still holds totals that include stock from lines that never existed. The doc comment already says the updated totals are returned, so the simplest fix is to copy listOfUsedStock at the start and work only on the copy. On failure the caller then keeps its own totals untouched, and I don't need to unwind each change by hand.

Batch selection has a separate fault. previousBatchNumber is set at the end of each row that passes the batch check, whether or not that row gave any stock. If the first row belongs to a batch whose free quantity is zero, because it is all used or locked, that batch is still fixed as the batch for the order. Every row of a later batch is then skipped and the location gets nothing. The rule "one order never mixes batches" still holds if I set previousBatchNumber only at the point where availableQuantityOnLUID is greater than zero, just before the line is fetched or created. Rows of batches that give nothing then do not lock the choice. I'll adjust the loop comment to say "the first batch that gives stock".

The third fault is in the used-stock bookkeeping for an existing line. When the line asks for at least the free quantity, it is cut back, and the code today subtracts delta from the used total. When the line is topped up, only the increase is added. Both treat the existing line's old quantity as if it were already in the total. The availability figure probably counts the line's own quantity as free for that line. If so, the stock the line keeps is never recorded as used, and the next location in the run can claim it again. Subtracting delta makes this worse. The line should count in full, so in both branches I add line.Quantity to listOfUsedStock[key]. In the cut-back branch the addition goes outside the inner condition, so the line's quantity is recorded even when no quantity change is made. The delta still goes back to quantityLeftToTransfer and qtyToReachMinimum, as before, because that part of the need is still open.

Edge cases. A line whose quantity equals the free amount gives delta zero and is counted at its full quantity. A location where every batch gives nothing never sets previousBatchNumber, so it reads all rows and makes no line, which is right. Because the running totals are now a copy, I need to check that every caller uses the returned value rather than relying on the argument being changed. I will also probably confirm how availableQuantityOnLUID treats the line's own quantity, so that adding the full line.Quantity does not double-count it on this location.

A test should pin both behaviours in one run and then across runs. First, PICK1's earliest batch on BULK2 fully covers it, and PICK2 must then go to BULK1 instead of reusing BULK2. Second, with BULK2 reduced and PICK1's open line still there, that line is cut back to what BULK2 holds. A fresh order for PICK2 must find nothing left on BULK2 and go to BULK1. The expected line strings for both runs give exact checks on quantities, batch keys and source locations.

The accompanying changes to the export files are separate: quantities are written culture-invariant, and there is a TextField5 source fix. They need their own tests and do not touch this method.